The star rating dialog does not show its star artwork on its own: the highlighted-star sprite has to be assigned from outside before hovering means anything. Stars should show the project's StarSelected and StarUnselected images without outside setup, so the real dialog looks right.

Right now the test builds a throwaway sprite from a blank 2×2 Texture2D and assigns it to stars.SelectedSprite. It then checks each StarButton's Image.sprite by reference against that sprite. This proves the hover logic swaps sprites, but it skips the question that matters in production: whether StarHandler has proper sprites at all. I want the handler to provide its own selected and unselected sprites, probably loaded from assets named StarSelected and StarUnselected. The test should then drop the manual assignment and check sprite names. That pins both states. Stars past the hovered one must show StarUnselected, not just "not the selected sprite".

The handler and the star assets need updating to match, and I should still look at how StarHandler gets its sprites today. If a sprite is missing, reading sprite.name throws. That is fine here, because the test then fails loudly instead of passing by accident. The test should keep checking that hovering buttons[2] lights exactly the first three stars. It should also keep checking that clicking buttons[4] still reports 4 and opens the market URL for Application.identifier.